Two helpers in the core view-model base throw or misreport at edge cases. ArchivoAbierto says a file is open when the file does not exist yet, which blocks creating new export files. Setting the grid's current cell crashes when nothing is selected. Both should handle these cases gracefully.

ArchivoAbierto tries to open the FileInfo with FileShare.None and treats any IOException as "file is in use", returning true. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a path that has not been created yet is also reported as open. Callers probably use this check before writing a new .xlsx, and they get blocked. I'll add a filtered catch for those two exception types ahead of the IOException handler and return false from it. A missing file cannot be locked by anyone. Putting it first matters, because the broader catch would otherwise swallow them.

The grid helper focuses the grid and then indexes SelectedCells[0], and a comment already notes that this throws when no cells are selected. I'll only assign CurrentCell when the count is above zero and leave focus unchanged. A test should pin down that ArchivoAbierto returns false for a random, nonexistent temp .xlsx path.